The garage shows only the bus of the car the user already drives, and there is no way to look at the other cars. The arrow buttons should step forward and back through every car, wrapping at both ends. Each step should show that car's bus, its paint and wheel rows and cells, and its speed as it would be in game. When the viewed car is unlocked, it should become the user's car, so the next race uses it. Locked cars can be viewed but not chosen.

Today Garage keeps `cars` and `nowCar`, but nothing changes `nowCar` after Awake. FreashPage only rebuilds the viewRoots and the paint and wheel cells. The scene setup loads one bus prefab from the user's `nowcar`, and the speed PropertyDisplayer is created without any link to Garage, so nothing fills it. To browse, Garage needs every car's bus and a handle on the speed display. The setup code will instantiate one bus for each key in the "Car" schema, add it to a `buses` list on Garage, and assign `garage.speed`.

I am putting the whole view update into FreashPage and not into the arrow handlers. That way a page refresh after an offer unlocks something also updates the bus, the user's car and the speed. NextCar and PreviousCar only change `nowCar` modulo `cars.Count` and then call FreashPage. For the backward step I add `cars.Count - 1` first, so the value never goes negative. FreashPage makes only the bus at index `nowCar` active. That assumes the order of the buses matches `cars`, which probably holds because both come from the same schema, though it is worth checking. It sets the user's `nowcar` only when `isunlcok` is true, so viewing a locked car leaves the last unlocked one chosen. The speed is `speed + nowLevel * speedAdd`, which I believe is how PartyBus computes it in game, but I should confirm that.

ItemBuyButton also needs to refresh the detail rows' cells after an unlock. The test should cover these steps: buy a paint, step to a locked car and check that `nowcar` stays "car1", unlock car2 through the offer, and step back to it. Then check that it becomes the user's car, that its paint, bus colour and "Speed 120/200" show, and that the in-game PartyBus uses car2.